Holding a block in a trigger zone for some seconds is written out two ways. The game tests have their own private helper that sends OnTriggerStay2D every frame. The demo program spells out the same per-frame send inline. This is one idea, "the block sits in the zone for this long as physics would report it," and it should be expressed once where both the tests and the program can use it. That keeps them from drifting apart.

In the test class, a private static Stay takes a zone, a block and a number of seconds. It calls Engine.Run for those seconds, and each frame it sends OnTriggerStay2D to the zone with the block's Collider2D. The win test uses it for the red square in the top bar and for the heaven circle in group 9. The program's game1 walkthrough does the same thing with its own Engine.Run lambda, one second at a time, until win.winGame is set. Both callers are simulating the physics trigger that repeats while a body stays inside.

I want the helper to live in Engine, next to Run and Click. Engine is the frame-driving layer both callers already depend on, and continuous trigger contact belongs there as much as a click does. Leaving it private to the tests would mean the program keeps its duplicate. I am not making the tests call the program, or the reverse, because neither should depend on the other. The signature and behaviour stay exactly as they are, so every call site only gains the Engine prefix. That includes the one that passes Time.frameStep to get a single frame. I am keeping Hit local to the tests, since nothing else uses it yet.

Nothing about timing changes, so the existing win test should still pass unchanged. Its asserts on winGame, level, best and timeScale already pin the frame-count semantics. The program's output should read the same per second. If any other place hand-rolls this OnTriggerStay2D loop, it probably should switch too, but that still needs a look.